When the school store is opened a second time and the first item the player has not bought yet sits near the end of the list, the store does not show a full row of four items. It should still show four, ending with the last item. Otherwise it looks broken.

I think the store's reopen path scrolls or pages so that the first unbought item comes first in view. I still need to confirm this in the store code. When that item is one of the last few, there are not enough items after it, and the row is left short or mis-placed. The fix I want is to clamp the starting index so the window never runs past the end of the list. It should show the last four instead of starting exactly at the first unbought item. I prefer this to always starting at the first item, because that would lose the "jump to what you can buy" behaviour. The clamp matters only when the list is long enough. A store with four or fewer items should stay as it is.

The test opens the map and marks pumpkin, skull, hat, hand and broom as bought and every other item as unbought, all unlocked. It goes to the school, back to the map, and into the school again, since the problem shows on the second opening. It then pins the anchored x positions of hand, broom, cauldron and coffin to -162.5, -51.5, 59.5 and 170.5. Cauldron, the first unbought item, lands third, and four items fill the row.